When the chat screen cannot load or enter the open channel (a network hiccup, or SendBird returning an error), the screen hides the loader and immediately starts the whole load again. It keeps doing this with no limit, so a persistent failure turns into an endless loop of requests. The screen should retry at most once each time it appears, then stop. Separately, a message I send sometimes shows up from a background callback in a way that can crash or misbehave, because the chat list is changed outside the UI thread. Sent messages should appear reliably.

Today `OpenChannelList_Handler` calls `LoadData()` on every failure path: when the channel list query fails, and when either of the two nested callbacks gets a non-null exception. The comment above it says plainly that this repeats the whole sequence with no limit on attempts. If the error persists, the page keeps re-entering the load path indefinitely. The loader is hidden each time, so the user sees nothing. The other chat screen had started guarding one of these paths with an `IsOpenChannelRetried` flag. I want the same behaviour here, but applied to all three paths at once.

I'll add a boolean that is reset in `OnAppearing` next to `IsLoadMore`. All three failure branches will go through one small helper that returns if the flag is already set, and otherwise sets it and calls `LoadData()`. Keeping the check in one helper stops the three branches from drifting apart, and I'll update the comment to describe the new limit. I'm deliberately not clearing the flag on success. Otherwise a success followed by a failure could bring back repeated retries within one appearance. The budget is one retry per appearance, and leaving and returning to the page gives a fresh one.

The second issue is in the send callback. It inserts the user's own message into `messageList` outside `Device.BeginInvokeOnMainThread`, and only the ItemsSource assignment and the scroll are marshalled. Because `messageList` is an ObservableCollection bound to `lstChats`, mutating it off the UI thread is probably the cause of the flaky behaviour. I'll move the insert inside the main-thread block so the insert, the binding and the scroll run in order. A test should pin down two things. First, a persistently failing channel query triggers exactly one extra `LoadData` per appearance. Second, a sent message lands at index 0 of the list.